Many of the mission icon lookups on `MissionIcon` never look at the first entry of the icon list configured in the asset. A mission whose icon sits only in entry 0 gets no icon from those lookups, while `FindIconForMission02` and some others return it. Which lookup a caller happens to use therefore decides whether the icon shows up. That is confusing, and designers have to avoid entry 0 without being told. Every lookup should consider every configured entry and give the same answer for the same mission. The documentation should describe that behaviour.

Today `FindIconForMission01`, `05`, `06`, `10`, `11`, `14`, `16` through `20`, `22`, `25`, `30`, `31`, `33`, `34`, `36`, `38`, `39`, `42` and `43` all loop over `_MissionIconProperties` starting at `j = 1`. Entry 0 is never compared. With zero or one entry the loop body never runs, so these methods return null even when the only entry matches. `FindIconForMission02` scans from index 0. Its own summary already points out that this is the only difference from `FindIconForMission01`. So the variants are meant to share one behaviour, and the starting index is simply wrong in a subset of them. I'll still check whether the numbered methods I'm not editing also start at 0, since I expect they do.

The cause is only the loop's starting value. The comparison on `MissionId`, the early return on the first match, and the handling of a matched entry with an unassigned `Icon` are the same in both groups of methods. So the fix is to start each of the listed loops at 0. I'm leaving everything else about the lookups alone. In particular, a matched entry with no icon still ends the scan and returns null, and the comment describing that stays as it is.

One option the data suggests is to leave the code alone and keep a throwaway placeholder in entry 0 of the asset. That only hides the inconsistency and keeps an undocumented rule alive. It also still leaves `FindIconForMission02` and friends matching the placeholder. Another option is to fold all these near-identical methods into one shared scan. That would prevent this kind of drift, but callers use the numbered names and I want this change limited to the bounds. Changing the index in each method keeps the public surface the same.

Edge cases. An empty array still returns null, and the comment on `FindIconForMission01` needs to say "zero entries" instead of "zero or one". A single-entry array can now match. The behaviour change that matters most is duplicates: if a mission appears in entry 0 and again later, these methods used to return the later entry and will now return entry 0, because the first match wins. Before merging I need to inspect the configured asset data for missions repeated in entry 0. If any exist, the icons those lookups return will change, and it may be the asset that needs fixing. A null `_MissionIconProperties` array would behave the same as before, since the change doesn't touch it.

The documentation has to change with the code. Every summary that says "Starts at index 1 and skips entry 0" becomes "Scans from index 0, so every entry counts". The note in `FindIconForMission01` about entry 0 being skipped for duplicates goes away. `FindIconForMission02`'s summary no longer contrasts itself with `01`. The field comment on `_MissionIconProperties` drops the remark that some lookups ignore entry 0, and keeps the point that order matters because the first match wins.

Tests should build a `MissionIcon` with a known array and check each lookup. A mission present only in entry 0 is found. A single-entry array matches. With three entries, all three are reachable. With a duplicate mission, the earlier entry wins, including when the earlier one is entry 0. An empty array returns null. The strongest check is that every numbered variant returns the same sprite as `FindIconForMission02` for the same input, so the variants cannot drift apart again.